The test files' header comments and section dividers tag features with internal codes such as J135, J138 and J139. Those codes mean nothing to anyone reading the tests on their own. The comments should describe each area in plain words, like "friends service", "text chat" and "voice chat", so the tests stay readable without an outside reference.

In SocialTests, the opening comment starts with "J135/J138/J139:". The section dividers read "---- J135: friends service ----", "---- J138: text chat ----" and "---- J139: voice chat ----". The words after each code already say what the section covers, so the codes add nothing but a link to an external numbering. The other test files use the same scheme, for example the boot, matchmaking and sign-in headers, and they are being cleaned the same way. I will keep this file consistent with them.

I am choosing to drop the codes and keep the existing words, rather than rewrite the comments or move the codes somewhere else. When a code begins a sentence, the next word needs a capital letter: "The friends service on the in-process PlayFab…". Where only a list of codes was given, as in the Steam header, a short descriptive phrase has to take its place. No test names, attributes or behaviour change. Because this touches comments only, the check is simply that the suite builds and passes as before.